The credits screen no longer compiles against the reworked input and translation setup. The input type names it uses for confirm, back, start and jump have been replaced across the project by names that say whether an action belongs to menus or to the player. The skip-credits confirmation strings are still looked up under the old Game group instead of the UI group that now holds dialog text. The credits should speed up, finish and offer a skip prompt exactly as before, using the new names.

Right now the credits Update speeds the animator toward 12 while any of the Confirm, Back, Start or Jump inputs is held, or while the mouse button goes down. Otherwise it eases back to 1. Once the animation's normalizedTime reaches 1, a fresh Confirm press plays the click sound and calls BackToMenu. The skip dialog pulls its title and description from Translator.Group.Game. The project has since split InputAsset.Input.Type into menu-scoped and player-scoped entries. PauseMenuLevelSelect and PauseMenuMainPage now use MenuBack, MenuConfirm and the MenuLeft/Right/Up/Down entries, Hug uses PlayerJump and PlayerDash, and the level code uses QuickRestart. The dialog strings elsewhere have moved to Translator.Group.UI. The old names here probably no longer exist, so this file breaks the build.

The fix is a straight rename that keeps the behaviour. Confirm becomes MenuConfirm and Back becomes MenuBack. Jump becomes PlayerJump, because jumping is a player action even though it also fast-forwards the credits. Start maps to Pause, which the other menus already treat as the start/pause button. I keep all four inputs in the hold check so no control that used to speed up the credits stops doing so. For the translation group, I keep the keys skip_credits_title and skip_credits_description and the English fallbacks. Whether the UI group's string tables actually contain those keys still needs a look, or localized builds will show only the fallback text.

A check should confirm that holding each of the four inputs still ramps the speed. It should also confirm that MenuConfirm after the animation ends returns to the menu, and that the skip modal appears with translated text.